Off Windows, backups go wrong. Files from a backup folder are listed with "/" separators, so FTP/SFTP uploads and local copies name each file after its whole path instead of just its file name. With SFTP, the pruning of old backups never touches the remote folder the uploads actually go into. Uploads, copies and pruning should all work on the same remote folder on every platform.

FTPUpload and CopyFile take the file name as whatever follows the last "\". Under Mono, a file listed from a folder comes back with "/" separators. No "\" is found, so LastIndexOf gives -1 and the whole path becomes the "name". I am switching both to LastIndexOfAny over "\" and "/". A path with neither separator still yields the full string, as it does today. A test should cover a "/"-separated path, a "\"-separated path and a bare name.

In the SFTP branch of the pruning code, SFTPDelete is called once for each non-empty entry of ftpList. Each entry is a bare folder name, which the server resolves from the login folder. So the nested folder that FTPUpload writes to (dir plus the joined segments) is never pruned. Instead, I join the non-empty segments onto dir and call SFTPDelete once with that full path. Skipping empty segments still guards against leading or doubled slashes. I still need to check what dir holds when this loop starts. The joined path has to match the folder the uploads target exactly, so a test should confirm the uploaded folder is the one that gets pruned.